The asynchronous operation base class and the auto-version-children operation each have to live in a single source file, so no behaviour for them can be placed in another file. We want both classes extendable from separate files, without moving or rewriting their existing members.

Right now AsynchronousBaseClass is a public abstract class that implements IDisposable and holds a protected Thread m_thread. It runs a main routine and lets a script check its percent complete. SetAutoVersionChildrenOperation derives from it and keeps a bool m_value and an int[] m_folderIds. Neither class is declared partial, so the compiler does not allow a second declaration of either one in another file. Adding the partial modifier to both lets other files carry further members and keeps the base type, the IDisposable interface and the existing fields as they are. I prefer this to a new derived type or a helper class because the extra code probably needs the protected and private state, for example m_thread and m_folderIds.

Declarations of each class that state accessibility must agree on it, and the class is abstract if any part is declared abstract, so the other files need only declare AsynchronousBaseClass as partial in the same namespace, and likewise for the operation class. I still need to check those files. One edge case is a member name used in both halves, which would be a duplicate-definition error. A test only needs to show that the project builds and that a SetAutoVersionChildrenOperation still starts, reports progress and disposes as before.